The player code picks hit-flash materials and projectile animator controllers from the shared resource arrays by bare numeric index: material 2, 3 and 0 for the damage flash, and animator 2 for the two vertical projectiles. Nobody reading these lines can tell what each slot holds, and a reordering of the resource arrays would silently break them. I want every such lookup in this file, and the matching ones elsewhere (HUD petal flash, guard flash, character swaps), to use meaningful names instead of numbers. The game should look and behave exactly as it does now.

Right now the flash logic in FPPlayer starts on FPResources.material[2] for the first flashing frame. It then cycles on flashTime % 7.5f: below 2.5 it uses material 2, above 5.0 it uses material 3, and otherwise material 0. When the flash ends it restores material 0 and clears flashing. Further down, both projectiles spawned with upward and downward vertical velocity get FPResources.animator[2] as their controller. The numbers carry no meaning on their own. The only hint is the surrounding comments, and those describe the index rather than what it is.

The problem is not a misbehaviour but legibility and fragility. The same indices are repeated across several partial-class files and the HUD, so one renumbering of the resource arrays would need every call site to be found by hand. I am giving each slot a named index on FPResources: a default material, a player-hit material, a second hit material, and animators for Carol, bike Carol and the big wave. Then I am swapping each literal for its name. I could replace the arrays with separate named fields, or look resources up by string. Both would change how the resources are stored and loaded, and I want zero behavioural change. Named indices keep the arrays and the lookup path exactly as they are.

The main edge case is getting the values right. Each named index must equal the literal it replaces: default 0, hit 2, second hit 3, big wave 2, Carol 0, bike Carol 1. Otherwise the flash colours or the swap animations change. The existing comments still mention "material 2" and "FPResources.animator[0]". They stay accurate as long as the values match, though they are worth rewording later. The other call sites have to move in the same pass: the HUD petal flash and reset, the GuardFlash material, and the character-swap and bike paths.

A test should check the material assigned at flashTime phases on both sides of 2.5 and 5.0, on the first flashing frame, and after the flash ends. It should also check that both spawned projectiles carry the same controller object as before.